When the host credentials are migrated from the old plaintext file, the plaintext file is deleted even if writing the encrypted copy failed. Save errors are swallowed, so the stored id, password and device uid can be lost, and the next start creates new ones. Where encryption is not available, loading twice in a row no longer returns the same credentials. Separately, reading the device uid from a stored entry with a blank uid should not loop back into itself. Credentials must survive the migration whatever happens, and the device uid lookup must finish.

In the load path, when TryLoadLegacyPlaintextCredentials finds the old JSON file, the code calls SaveHostCredentials and then TryDeleteFile on the legacy path without checking the result. The existing comment already admits the gap: a failed save is swallowed, yet the delete still runs. TrySaveHostCredentials catches everything and returns void, so nobody can tell whether the write worked. ProtectedData.Protect is Windows-only, so elsewhere the save likely always fails. That means the first load returns the legacy credentials, removes the only copy, and the next load probably falls through to creating fresh ones.

My fix is to have TrySaveHostCredentials report success as a bool. It returns true after File.WriteAllBytes and false from the catch. The migration calls it with the encrypted path, which is probably the `path` local in that method, and deletes the legacy file only when it returns true. If the save fails, the legacy file stays and is read and migration retried on the next load, and the credentials are still returned. I prefer this to letting the save throw, because callers rely on getting credentials back even when persistence fails, and the doc comment on TrySaveHostCredentials says exactly that. I'll update that comment to mention the false result, and the migration comment to say the legacy file stays after a failed save.

The second problem is in GetDeviceUid. It calls TryLoadHostCredentials on GetHostCredentialsFilePath(). When the stored DeviceUid is blank, TryLoadHostCredentials fills it by calling GetDeviceUid, and that reads the same file again, which can recurse without end. I'll add an optional fillDeviceUid parameter that defaults to true, so other callers keep the fill. GetDeviceUid passes false, so it gets the blank stored value back. Its existing IsNullOrWhiteSpace check then skips it and moves on to whatever fallback follows, which I should check. The doc comment on TryLoadHostCredentials should describe the new parameter.

For tests, the useful one writes a legacy credentials file and calls LoadOrCreateHostCredentials twice, expecting the same record both times. That should hold whether or not the encrypted save works, since either the encrypted file or the legacy file remains. The WriteLegacyCredentials helper has to create the app's folder under the test folder first, because in a fresh folder nothing may have created it yet.